Sick leave document handling fails quietly in several places. When a new sick leave request is saved, or a document is uploaded for an existing request, a failed document upload is ignored and the caller still gets a success response. Deleting a document from Azure storage does not remove the stored blob. For the on-premise configuration where each organisation has its own document folder, deletions look in the wrong folder. Upload failures should reach the client with their message, and deletions should remove the right file in every storage configuration.

Today both callers of UploadDocumentFile await it and throw away what it returns. The result is keyed by "Id" and "Tempvalue", so it already carries a status code and a message. After a new request is saved, when the returned id is non-zero and positive, the code calls it with a null file and carries on. In the per-request upload path it calls it with files[0] and then always returns Data true, StatusCode 1 and "Success". If the helper reports a problem, the user never sees it and assumes the document is attached.

I want to read that result in both places and turn a failure into a CommonDataOut with StatusCode 0 and the helper's Tempvalue as the StatusMessage. The two callers need different tests. In the explicit upload path the outcome has to be "1", so anything else is a failure, and I return Data false encrypted the same way the success branch does, so clients parse it the same way. In the save path the file is null, so other codes probably just mean "nothing to move" and should not fail the save. There I only treat "-2" as an error. Before relying on that, I still need to check which codes UploadDocumentFile actually returns. One effect is that the request row is already written when this early return happens. The client gets a failure for a request that exists, and the message should make that clear.

The delete bug in the Azure branch is simple. The code builds fileName by stripping the extension and adding a timestamp formatted as MMddyyyyhhmmssfffffftt. It then deletes the blob at that made-up name, which can never match what is stored. The blob was saved under the document's original name, so the delete should use originalFileName. I'll leave the timestamp computation alone for now, though it is probably dead in this branch.

For ConfigurationTypeId 1 and 2, the local delete always resolves under sickLeaveDocumentsRoot. Configuration 2 probably stores files per organisation under DocumentPath, then OrgId, then "SickLeaveDocuments", so deletes there miss the file. I'll pick the root by configuration and keep sickLeaveDocumentsRoot for type 1. The IsPathInsideFolder check should stay against the request folder built from whichever root is chosen. I should confirm the upload side writes to that same per-organisation layout, or the two will still disagree.

Tests should cover these cases. An upload helper result other than "1" in the per-request path gives StatusCode 0, Data false and the helper's message. A "-2" during a new save returns that message, while other non-success codes do not block the save. An Azure delete targets the original file name. A type-2 delete resolves under DocumentPath, then OrgId, then SickLeaveDocuments, and a type-1 delete still uses the existing root.